This model class can't set or read its Invoiced and IsManuallyClosed integer fields by name through the generic Int32 setter and getter. Code that copies or binds values by field name silently skips them, so they aren't populated or returned. Both should work like IsFree does.

The class has a name-based SetInt32Value that compares the incoming name against each known Int32 property with CompareTo and assigns the value. It then always forwards to base.SetInt32Value. The matching getter does the same lookup and returns the property or falls through to the parent. IsFree is handled in both, but Invoiced and IsManuallyClosed have no branches. A lookup for either name probably reaches the parent class, which likely doesn't know them, so the value is lost or a default comes back. The fix is to add an exact-name branch for each in both methods, placed after IsFree and following the existing pattern.

I'll keep the same style rather than switching to reflection or a dictionary, so I don't change behaviour for the other fields. The match is case-sensitive and exact, like the rest, and the setter still calls the base afterward. A test should set each field by name, read it back by name, and check it matches the property. Another place that lists field names, such as a loader or a SQL mapping, may need the same two names, so that still needs a look.